The text alignment flags are confusing. "Center" means horizontal centring and "Middle" means vertical centring, but nothing in those names says which axis each one covers. "NotSet" reads like an error state rather than "use the default", and there is a combined top-left value alongside the separate edge flags. Callers should be able to spell every alignment from clearly named, axis-specific flags. The default should be plainly named, and the way text is placed should not change.

The Direct3D text drawing routine takes a TextAlignment. If it is NotSet, the routine replaces it with TopLeft. It then tests bits on each axis separately. Horizontally, Center is checked before Left, and the comment notes that a value with both bits set gets centred. Vertically, the order is Top, then Middle, then Bottom. I am renaming the enum members so each name carries its axis: HorizontalCentre and VerticalCentre, with Default in place of NotSet. Here, the fallback becomes the combination Left | Top instead of a prebuilt TopLeft member. That keeps the flags orthogonal and avoids relying on a composite value, which the enum probably no longer defines.

The positioning arithmetic and the test order stay exactly as they are. Only the member names change, along with the comment that mentions the centring precedence. The numeric values behind the new names must match the old ones, or the bit tests will give different results. I still need to check the enum definition and every other caller that uses the old names, since they will no longer compile. A test should confirm three things: Default lands at top-left, a value with both HorizontalCentre and Left still centres, and Top wins over VerticalCentre when both are set.